The archived-project charts page misbehaves in three ways. The project, employee and client names can show another user's project once someone else picks one. Choosing a different project while "Bar chart" is already selected leaves the bar chart empty. In the line graph, the planned line for a sub-stage comes from the stage's first sub-stage rather than the one chosen. Each user should see only the names of the project they picked, the bar chart should fill on every project pick, and the planned line should match the selected sub-stage. The J74 and J75 tests should cover all of this.

In the Archives_graphs code-behind, project_name, emp_name and Client_name are public static strings. They are shared by every request in the application, so a second user picking a project overwrites the names shown on the first user's page. Putting them in ViewState ties them to the page instance and keeps them through the graph-type and stage postbacks. Session would also survive postbacks, but it is shared across one user's tabs, so ViewState fits better. The bar-chart data comes from Chart_dispaly_per_assignPer_prog, which probably runs today only when the graph type changes. A project pick calls Bind_chart_data but not that method, so with "Bar chart" already chosen the bar chart stays empty. Calling it on the project pick as well fixes that. The line graph's planned series probably reads the first sub-stage of the chosen stage instead of the selected substage_id. That query still needs a look before I change it.

For J74 I create a second archived project, "J74 next", up front. While the first browser sits on J74, another user picks "J74 other". Then the first browser switches to "Bar chart" and must still show "J74 client" and not "J74 other client". Choosing the next project through ddl_projectclientwise must then fill the bar chart, with "J74 next build" at 20 after the "Work progress %" caption.

For J75 I add a second sub-stage, "J75 review", under "J75 design", running from 2024-02-01 to 2024-02-02. The existing drawings assertions stay as they are. After that sub-stage is selected, the planned line must read 01-02-2024 at 25 and 02-02-2024 at 50. The date 01-01-2024 must be gone, since it only appears on the first sub-stage's line. That date check is what proves the series follows the selection.